When a queued dispense throws an exception, the dispensing queue stays marked busy and the termination notification never fires, so the dispenser refuses further queue runs until it is restarted. Failures should always leave the queue released and signal termination. Separately, multi-can formulas should always restart at the first pail, not only when a pail was already set.

In DispenseQueue, the reset of _DispensingQueue.IsBusy and the call to OnDispensingQueueTerminated (plus clearing _AsyncBusy) sit after the try/catch. The catch rethrows, so when an exception escapes, the reset and the notification are skipped. The queue stays busy and later calls see IsBusy and do nothing. I'll move that cleanup into a finally block. I considered resetting inside the catch before rethrowing, but finally also covers paths that leave early. I track a local started flag that becomes true only after this call sets IsBusy. That way a call that finds the queue already busy won't clear a flag owned by another run. OnDispensingQueueTerminated still runs in the finally, wrapped in its own try/catch, so a handler error can't hide the original exception.

In the control-and-dispense path, the condition resetting CurrentPail to 1 also requires CurrentPail > 0, so a zero or negative value is never reset. For non-single-can formulas I'll reset it unconditionally. Tests should check that IsBusy is false after a throwing dispense and that a second call proceeds, and that CurrentPail becomes 1 even when it starts at 0.